The board status code is harder to read than it needs to be. The calibration and equalizer timestamps build their 1970 epoch from the hex literal 0x7b2, which forces a comment just to explain the number. The EVM and MER calculations wrap their arithmetic in casts to double that add nothing. I'd like these spots tidied so the year reads as 1970 and the formulas read as plain arithmetic. Every reported time, EVM and MER value must stay exactly the same, because operators compare these readings over time and a silent change would confuse them.

The calibration time getter calls B1049GetCalTime and the equalizer time getter calls B1049GetEqTime. Both add the returned seconds, cast to int, to new DateTime(0x7b2, 1, 1). That literal is 1970, but the calibration getter needs a comment saying so and the equalizer getter has no comment at all. Writing 1970 directly makes both getters clear. I'll shorten the calibration comment so it no longer explains the hex value, and keep its 86400 example. I'm only changing how the year is written. The (int) num cast and the TimeSpan construction stay exactly as they are.

In the EVM property, the expression casts this.Mer to double, divides by 20.0, negates, and casts the result to double again. In the MER property, DemodStatusEstSNR is cast to double before dividing by 256.0, and the correction term casts an expression that is already double. Each of these operations already has a double literal as an operand, so C# promotes the other operand to double anyway. The casts therefore change nothing, and removing them leaves the same double arithmetic. I'm deliberately not touching the lock checks, the zero fallback for an unlocked channel, the 15 dB correction, or the constants 65.47 and sqrt(2). The sibling board classes are getting similar cleanups, such as dropping redundant enum casts and writing new DateTime(1L).

Since the output should not change, tests should pin the values against the documented examples. A raw calibration or equalizer value of 86400 should give 2 January 1970 at midnight, and 0 should give 1 January 1970. A Mer of 30 should give an EVM of about 2.93, and a Mer of 0 about 92.6. A raw DemodStatusEstSNR of 7680 should give 30.0 dB before the correction and about 34.29 after it, and a corrected input of exactly 15.0 should stay 15.0. The MER should still read 0 whenever IsLocked is not LockMode.Locked.